The card-slot class in the deck selection UI names things in a misleading way. The field that holds the slot's current unit is called as if it held a player, and the locals inside SetSlot are called localPlayer and localPlayerCommand even though they hold the card the slot is about to receive. Readers keep confusing the incoming card with the one already in the slot, and both with the local player. Rename these so they say what they hold. Slot filling, swapping, battle deck updates and clearing must behave exactly as they do now.

SelectionSlot tracks what it holds in two private fields, _currentPlayer of type PlayerUnit and _currentCommand of type PlayerCommand. SetSlot resolves the incoming card ID into locals localPlayer and localPlayerCommand. It looks up a unit first and only queries PlayerCommandsManager when no unit matches. When not initialising, it hands the new and old values to the matching manager's UpdateBattleDeck along with slotIndex. Then it stores the new value in the current field. The removal path resolves the current unit or command from cardID if needed and passes null as the new value, and ClearSlot resets both fields.

The trouble is only in the names. "Player" suggests the human player or their controlled entity, but the object is a PlayerUnit card. "local" suggests a local player rather than a method-scoped variable. In the UpdateBattleDeck calls it is hard to see that the first argument is the incoming card and the second the outgoing one. I will name the field _currentUnit, to sit beside _currentCommand. The locals become newUnit and newCommand, so each call reads as new versus current.

I could rename more widely, for example the manager types or the cardID field. Those are probably used elsewhere and would widen the change, so I keep it to private members and method locals of this class. Nothing outside the class can reference them. I also leave the logic alone, including the way a unit-to-command swap leaves a stale _currentUnit in place until ClearSlot. Touching that would turn a rename into a behaviour change.

The edge cases I must preserve are exact. Units keep precedence: the command lookup stays guarded by newUnit being null. The init flag still skips battle deck updates. In the removal path the command is only removed when _currentUnit is still null after the lazy lookup. Every reference to _currentPlayer must become _currentUnit, in SetSlot, the removal branch and ClearSlot. A missed one would not compile, which is a useful check. I should also search the project for the old field name in reflection, serialized-field attributes or string use. Since the field is private and not serialized by attribute here, that is probably nothing, but it still needs a look.

Any existing tests should pass unchanged. A focused test should fill a slot with a unit ID and then a command ID. It should also fill with an ID that matches both, to confirm the unit wins. It should swap one unit for another to check UpdateBattleDeck gets the new and previous unit with the right slotIndex. Finally it should clear the slot, confirm the card leaves the battle deck and the collider is re-enabled. An init call should leave the battle deck untouched.